The side-menu commands (Tracking, Dashboard, Settings, Help) and several other async commands in the app act as if they finish the moment they start. A quick double tap can start navigation twice, and failures inside the async work go nowhere. Each command should stay busy until its async work is done, refuse to run again meanwhile, and report its errors through the normal command error channel.

Today TrackingMenuCommand, DashboardMenuCommand, SettingsMenuCommand and HelpMenuCommand are built with ReactiveCommand.Create around an async lambda. Create treats that lambda as a plain function that returns a Task, so the command's result is the Task itself and execution counts as finished as soon as the lambda hits its first await. IsExecuting drops back at once, so the command can run again while the previous run is still hiding the master page or setting the root. The Tracking command hides the master page, waits, then calls SetRoot, which leaves a wide window for a second tap. An exception thrown after the first await ends up in an unobserved Task instead of ThrownExceptions.

CreateFromTask awaits the delegate, so the command stays executing until the work is done, blocks re-entry, and routes faults to ThrownExceptions. It is the intended overload, and I don't need a hand-made busy flag. The same mistake appears in CancelPageCommand, AddDeviceCommand, RepeatCommand and DoneCommand, so I fix those too. The command's output type changes from Task to Unit, so property declarations or subscribers typed against the old shape probably need a look. A test should check that IsExecuting stays true until the awaited work completes, that a second execute during that time does nothing, and that an exception surfaces in ThrownExceptions.